During server startup, the world type is never taken from the configured server mode, and the actor manager is never set up. Services that rely on knowing the world type, or that need actor management, then see missing or default state. Startup should set both before the services that depend on them.

In the service container's setup routine, the mod manager is created first so that mod registrations land in this container. Then come the pool manager, the timer service and the event manager. Nothing assigns WorldType from Settings.Instance.ServerMode, so it keeps whatever default it has. ActorManager is never constructed, so anything reading it probably gets null. Both probably belong in the same early initialization block.

I'll set WorldType from Settings.Instance.ServerMode before Mods is constructed, so mods and the later services can see the mode while they initialize. I'll create ActorManager right after PoolService and before TimerService. It will come after the pool, though the comment names only EffectsManager, EventQuestManager and DialogueManager as taking the pool in their constructors. I still need to check whether ActorManager's constructor itself uses the pool or any other service. A test should confirm that WorldType equals the configured server mode, and that ActorManager is non-null once setup finishes.